The call board starts straight into the main screen with a fixed title and no idea of licensing. We need registration at startup. If the registration file (Call.setting) is missing or damaged, the app should say so and quit. When it is unregistered, the user should be asked to register. The title should show the company name and mark trial use. A button on the main screen should let users register later.

Right now MainForm_Load only assigns AppClass.FormTitle to Text, then calls LoadSettings and RefreshBoard. Nothing in the load path looks at RegistCompany or RegistSetting. My plan for the startup sequence is this. First, ask RegistCompany.IllegalCheck whether the file is unusable. If it is, show the message naming Call.setting, Close, and return, so that LoadSettings and RefreshBoard never run on a form that is shutting down. Next, set RegistSetting.IsTrial when registration is still needed. If RegistCompany.RegistCheck reports "NoRegist", open the registration dialog. Only after that do I build the title.

The title can change after the dialog is used, so I'll keep building it in one place and call it both at startup and after the dialog closes. It rebuilds AppClass.FormTitle from AppName, Version, the company name and the trial marker. The new registration button on the main screen reuses the same dialog helper. In the designer, the clear and setting buttons have to shrink and the setting button has to move so that three buttons fit in the existing row.

Tests should pin down the exact title text for a company registered in trial, and check that a failed registration attempt leaves the app in trial and keeps the earlier company name. The existing tests now open the form after the company is registered. Each test should restore the shipped Call.setting so that tests do not leak state into one another.